The server-side paging query we generate for SQL Server mishandles Unicode. When a filter, sort expression or from clause contains non-Latin text, such as Cyrillic values in a WHERE condition, the characters come out as question marks and the page returns wrong or empty results. Separately, in the branch that builds the join on key columns, the key columns are looked up by name alone. If other tables have columns with the same names, the join condition picks up duplicates and the statement breaks. Paging should keep Unicode text intact and build the key join from the queried source's own columns.

Today the generator assembles a T-SQL batch that holds its pieces in local variables declared as VARCHAR(4000): @sorting, @fromClause, @filter, @keyFilter and @whereFilter. It fills them from plain '...' literals. Several dynamic fragments are also built by closing a string, concatenating a variable such as @joinCondition or @commaSepFields, and reopening with a plain quote. Any character outside the server's code page is converted to '?' when it passes through a VARCHAR variable or a non-N literal. So a Unicode filter value reaches the executed SQL already corrupted, even though the C# strings were fine and were escaped by SqlEncode.

The fix for this part is to type the whole chain as Unicode. I'll declare those five variables as NVARCHAR(4000) and prefix their initial literals with N. Concatenation with an NVARCHAR variable already promotes the result, but the literal that follows the variable is still parsed as VARCHAR before the promotion happens. The reopened segments therefore need the N prefix as well: the one after @joinCondition that carries wherePart and the sorting, the one after @commaSepFields in the cursor SELECT, and the one after @commaSepVars in the FETCH loop. Otherwise the text that holds the filter and ORDER BY would still lose characters. @joinCondition is already declared NVARCHAR, so it stays as it is. I'd rather keep the existing string-building approach than change how the batch is executed, because the problem is only the types along the path.

The second problem is in the key-column branch. columnWherePart comes only from GetKeyWhere(keyFields), so the metadata query that appends "( temp.<myColumn><col> = <col>) AND" to @joinCondition matches every column with that name in the database. Any same-named column in an unrelated table adds a duplicate clause, or a clause that refers to something else. I'll scope the lookup to one table that has exactly the key columns of this query. I'll drop the table if it exists, then create it with SELECT TOP 0 of the key fields INTO it from the same fromClause and filter, so it has the right names and types but no rows. Then I'll add table_name='tempTable' to columnWherePart. Building the table from the real from clause keeps it tied to the query, and avoids guessing which base table each key belongs to, which would break with joins or aliases.

dropTempTableScript and createTempTableScript have to be emitted into the batch before the metadata select runs. This branch sets them now, so I need to check how the rest of the file uses these variables: whether the else branch sets them as well, and whether they are appended in the right order around createMapTableScript and select. The table probably also needs dropping after the paging query finishes. The fixed name tempTable is shared by every session in the database, so concurrent paging calls could collide. That is worth checking against how this code is called.

Edge cases include a filter that is empty, where GetWhere should add nothing, and key fields that are qualified or aliased in the from clause. With those, SELECT TOP 0 ... INTO could produce column names that differ from what GetKeyWhere expects. A filter containing an apostrophe goes through SqlEncode before it lands inside the N'...' literals, so the quoting should behave as before.

Tests should run a paged query with a Cyrillic or other non-code-page value in the filter and in a sorted column, and assert that the right rows come back in the right order. They should also create a second table with a column named like a key field and check that the key-join branch still produces a valid, single join condition and correct pages.